The performance measurement code still checks AddQR plugin results against CommandResultTypes.Success. The shared API enum now names a successful plugin result Ok, so this code no longer builds against it. It needs updating so that successful AddQR actions stay AddQR and failed ones are still recorded as AddQRError.

Inside the callback that records the plugin call result, the code logs the commandResultType and passes it to performanceState.SetPluginCallResult. When the current action is AddQR and the result is not Success, it reclassifies the action as AddQRError. The shared result enum now uses Ok for the successful result, so the comparison against Success is probably a compile error. The same kind of renames are landing elsewhere in the project: InitializationStageStatus.Done becomes Completed, ScreenSystemId.OpenWaitTerminal becomes progress, and MailBoxFactory's constructor changes. I'll point the check at CommandResultTypes.Ok and update the comment to match.

The logic does not change. Ok is treated as the only success value, and every other result, including any that might be unknown, still turns AddQR into AddQRError. I want to check that Ok really carries the old Success meaning and is not a second, separate success value. A test should cover both cases: an AddQR action with Ok keeps the AddQR type, and an AddQR action with any other result becomes AddQRError.